When a signer asks for pending signature tickets, tickets come back for signing actions that belong to other participants in the document. Each signer should receive tickets only for their own signing actions, so nobody gets links to signatures that are not theirs.

Today, when the flow action is not an Approver or ApproverRule and getPendingSignatureTickets is set, the code resolves the user through flowActionService.GetActionUser and loops over the document's signing-type actions. For a SignRule it looks up the SignRuleUser matching user.Id and skips the rule if there is none. A plain Entities.Signer action has no such check, so every signer action in the document gets a ticket, including other people's. The comment before the block also says "one ticket is issued per signing-type action in the document", which reflects that gap.

I'll add a matching skip: if the action is an Entities.Signer whose UserId differs from user.Id, continue. This sits beside the existing SignRule filter, which keeps the loop readable. I'll also reword the comment to say the tickets are for this user's actions. Tests should cover a document with two signers, confirm each gets tickets only for their own signer actions, and confirm rule-based tickets behave as before.